The web server that actually runs still answers errors with its own older error pages, while the Features web code has its own HttpErrors page for the same cases. So an unauthorized request, an unsupported extension or a failed web service call gets a page that differs from what the Features side produces. The running server should answer these with the Features error page, keep the right HTTP status code, and link back to the platform's default page (index.html?page=site). The server also has to offer what the Features web classes expect to read from it, so both sides can share one server.

Today the request handler writes error responses through the older HttpErrors helpers, which take the request by ref. An AuthID of -1 leads to HttpErrors.Error with "Unauthorized" and HttpStatusCode.Unauthorized. An unsupported extension leads to HttpErrors.InternalServerError with "Unsupported extension", and that happens in two inner branches and in the default case of the extension switch. The site module and the SOAP module's SendError call the same helpers. The Features HttpErrors works differently. It writes its page body and content type into a ResponseHttp instead of onto the request's socket, so it cannot simply be swapped in at these call sites.

I plan to add a single helper on the request, SendErrorPage(message, statusCode). It builds a ResponseHttp with no backing request, lets the Features HttpErrors fill it, and uses only its ContentType and ContentStr. It then sets the status code and description on this request's own response and sends it with the request's socket manager and digest flag. Every call site becomes a one-line call. That is better than adapting each place to ResponseHttp by hand. It is also better than keeping the old helpers and trying to copy the Features markup into them, because that would leave two copies to drift apart. The helper chooses InternalServerError for a 500 and Error for anything else, and the caller's status code always decides the HTTP status line.

The Features page and the Features web classes such as HttpReq read several things from the server, so the server needs them. They read the globals under the name CompasGlobals, so I add a property that returns CompasMonitoringGlobals and leave the old field alone. They need a DefaultPage. It starts as DefaultPageForPlatform ("index.html?page=site"), and setting it to null or empty falls back to that value rather than leaving a broken link. They also need a Logger, which I create lazily as a CircularLog named "web_server" with 200 entries, a WebAuthentication field, and a temperature unit entry that defaults to Celsius with the Celsius and Fahrenheit strings. I still need to check how the Features code reads DefaultPage and the logger, to confirm these names match.

Besides this file, the Unauthorized, Bad Request and File Not Found paths in the site module and the SOAP SendError also move to the new helper. The older HttpErrors helpers may then have no callers left, which I want to check before deciding what to do with them.

The test should go through the running emulator. A request for /page.unknown must come back as 500 with a text/html content type. The body must contain "Unsupported extension" and the link href ='index.html?page=site'. That pins down the status code, the Features page markup and the default page link at the same time.